The production screen has no automated test for a bucket whose entered weight is below the boning room tare. An operator can tap a bucket pallet and key in a weight, for example 0.3 against a 0.5 tare, which would give a negative net weight. That must never produce a transaction. The app should reject it with the "Weight is Invalid!" alert, show exactly that one alert and write nothing for the product. A test should pin this down so that a regression in the tare check cannot slip through unnoticed and put negative stock on the books.

The production tests seed products, pallets and config rows through Scalar, log in through AppUser, open ProductionPageModel and drive the UI by tapping rows and buttons, with helpers borrowed from ReceivingJobsTests and PageTests. None of them covers weighing a bucket at less than its tare. The production page probably applies the BoningRoomTare config value to weights entered in the popup, and that subtraction is where a negative net weight would come from. I want a test that proves the guard works, and I won't change the page logic here. If the guard turns out to be missing, this test will expose it.

The setup inserts a BKT1 product, a BoningRoomTare1 config value of 0.5 and a single-quantity pallet for BKT1 noted "Bucket 1". Before I tap anything I wait until the pallet list contains that pallet, SelectedTareWeight is populated and the model is not busy. Without that wait the tap could happen before the tare is loaded and the test would pass or fail for the wrong reason. I tap the row in lstPallets and wait for IsPopup. Then I find the popup's Entry by searching the page's descendants, since the entry is probably built at runtime and has no fixed name. I set its Text on the main thread, tap "Ok" and wait until an alert has been shown and the model is idle again.

The assertions pin down three things. There is exactly one alert, so no duplicate or follow-up prompts appear. Its text is exactly "Alert: Weight is Invalid!". There are zero TRANSACTION rows for BKT1. Filtering by product code keeps the check independent of batch IDs. I'm picking 0.3 because it sits clearly below the tare. The boundary where the weight equals the tare is left for a separate decision.